When the local database opens, the shipped tables under Resources/Data/DB are rewritten over any table whose shipped file has changed since it was last installed. That includes tables the title screen has just downloaded from the server, so fresh server data gets replaced by the bundled copy. A downloaded table should stay as downloaded. Tables that were never downloaded should still be installed from the shipped data.

Right now installPackagedData skips a shipped table only if the table already exists in the file and the stored hash under PREFS_PACKAGED_HASH plus the type equals the MD5 of the shipped asset. A download writes the table through DSDatabase.ResourceToDB and keeps its version in PlayerPrefs under Constants.Resource.GetEnumResKey(type). It never touches the packaged hash. So on the first open after a download, the packaged hash is missing or stale, and the shipped bytes overwrite the server's rows. I want the skip to also fire when the table exists and its resource key is present in PlayerPrefs. In that case the download owns the table. I only check whether the key exists, not its value, because any recorded version means a download wrote the table.

The check still requires the table to be in the file. If the file was lost but a stale resource key remains, the shipped data still goes in. The class summary and the method summary need the new rule. A test should download RouletteData, set its version key, then open the database. It should read back the downloaded row (item_count 777) while a never-downloaded table such as VIPBenefits still comes from the shipped data.